The display test screenshot helper is awkward to use. Every caller has to invent a temp file path and receive the image through an out parameter, while the pixel it returns is ignored. Tests should be able to take a screenshot in one short call and get the image straight back, so they read cleanly and repeat less.

Today the Screenshot helper takes a session, a file path and an out Mat. It runs the screenshot command, reads the file back with Cv2.ImRead, and returns the pixel at (0, 0). Every caller I can see passes Path.GetTempFileName() + ".png" and throws the returned Vec3b away, using only the out image. The path argument and the return value are therefore noise, and the out parameter makes each call clumsier than it needs to be. I want the helper to build its own temp path and return the Mat directly. Callers such as the known-data layout test and the blur comparison then become simple assignments.

Other call sites that might use the old signature, or the returned corner pixel, still need a check, since they would break. The behaviour stays the same otherwise: the same screenshot command runs and the same file read follows. The existing assertions, the Jet colour checks and the non-zero Cv2.Norm between sharp and blurred images, already pin down what matters, so no new test is needed.